The firmware-update code has several misspelled identifiers that make it hard to read and search. The progress-bar helpers are spelled "Proguess". The chip-recovery routine is spelled "recorvery". The start-frame builders take a boolean parameter spelled "bEncrpted". The callers in the update form pass that parameter by name, so the typo spreads across several files. Correct the spellings across the update code and its callers so the names read as plain English. Firmware update behaviour, messages and frames must stay exactly as they are.

Today the update form drives its progress bar through two methods. ProguessPro sets pbFirmwareUpdate.Value. FwUpdateProguess wraps ProguessPro in a UIInt delegate and Invokes it, so worker-thread code can update the UI. The recovery path calls recorvery_chip() after the ISP check, and that routine starts by building a DevResumeFrameBuild frame. The encrypted and unencrypted cases call Global.dfu.ProgramStartFrameBuild with the named argument bEncrpted: true or false. Nothing here is broken at runtime. The problem is purely that the names are misspelled, which makes grepping for "progress", "recovery" or "encrypted" miss these sites.

I rename the three progress and recovery members to ProgressPro, FwUpdateProgress and recovery_chip, and I update every call site in the file. That covers the zero resets after a PROGRAM_FLASH ack error, after a GetProgramEnd ack error and on completion, plus the per-chunk progress report. The bEncrpted case needs care. Because the form passes the argument by name, renaming the parameter in the builders without fixing these callers would break the build. The reverse would break it too. So the parameter rename in the dispatching ProgramStartFrameBuild has to happen together with the form change. The same pass also renames the parameter in the protocol-specific ProgramStartFrameBuild and ProgramStartFrameBuildEx overloads and the `if (bEncrypted)` checks inside them, though the dispatcher passes the flag to them by position. While I'm there, the same kind of typo appears elsewhere: listDisCorlor, UpodataLogInfo and the local checksun in GetChecksum. Those get fixed in the same pass so the cleanup is consistent.

I could switch the callers to positional arguments and leave the parameter name alone. That would hide the typo rather than fix it, and the named argument documents what the boolean means, so I keep the named form with the corrected spelling.

User-visible message strings stay untouched. "Chip recorvery fail !", "FirmWarre update complete" and "IspCheck fail,please check uart connnection !" all stay as they are, so any log output that people or scripts match against stays identical. This task is about identifiers only. The public methods recovery_chip, ProgressPro and FwUpdateProgress may be referenced from other forms or files, so I still need to search the whole project for the old names. That includes any reflection or designer references, although none of these names look like event handlers. The same search applies to the old listDisCorlor and UpodataLogInfo names.

There is no behaviour to test beyond compiling. The main check is that the solution builds with no leftover references to the old names. Beyond that, a firmware update run should show the progress bar advancing and resetting to 0 as before. For the encrypted and unencrypted paths, I can compare start-frame bytes against frames captured beforehand for the same image to confirm the renamed parameter still selects the right offset.